On the connection page of the exported declaration, the per-fact rows come out in the wrong place. Values for each fact (date, codes, permitted and actual volumes, sums, limits) land far down the sheet instead of in the rows under the table header. The separating lines between groups of facts also do not sit under the right rows. The totals and the use level on that page are wrong as well. Each fact should appear in its own row directly under the header, with the group lines beneath it, so the exported declaration reads correctly.

The loop that fills the fact table walks the facts from the end, with `i` counting down. For each fact it writes fourteen cells, using a column-letter constant such as `ConstModel.DeclPage3PFactDate` followed by `+ rowStart + i + 1`. The column constants are strings like "L" or "P", so C# evaluates that expression left to right as string concatenation. With `rowStart` at 12 and `i` at 3, for example, the address becomes "L" then "12" then "3" then "1", which is "L1231", not row 16. That explains why the values scatter down the sheet. The code cell written after the border check has the same fault.

The fix for the addresses is to compute the row number first by putting the arithmetic in parentheses, so the integer is worked out before it is appended to the letter. While doing that, I also have to settle which row is correct. I believe the first fact belongs in the row just under the header, which probably means the one-based row is `rowStart + i + 2` rather than `+ 1`. The template still needs a look to confirm that. I would rather write the real offset once inside the parentheses than keep `+ 1` and shift `rowStart` elsewhere, because `rowStart` probably also drives row insertion and other placement.

The border line uses the indexed form `ws.Range[row, col, row, col]`, where all the parts are integers, so that expression is real addition and gives a zero-based row. Today it is `DeclPage3PFactLine + rowStart + i + 1` with `DeclPage3PFactLine` set to -1, which is `rowStart + i`. Once the values move to one-based `rowStart + i + 2`, the zero-based row of that fact is `rowStart + i + 1`. So I change the constant to 0 and leave the call alone. Its doc comment also needs rewording: the offset is now added to the fact's zero-based row, and the line is the bottom edge of that row. The group logic stays the same. A bottom border is drawn when the fact's code differs from `vv`, and then `vv` takes the new code.

Moving the facts down one row pushes the "Итого:" totals down too. So `DeclPage3SumLimGMun` and `DeclPage3SEmissMun` move from row 26 to row 27 in the constants. The use level written to the page is also wrong. It currently adds up per-calculation ratios after the running `Output` has already grown. It should instead be the ratio of the running totals, `Using / Output * 100`, and stay 0 while `Output` is 0. The other cells on the page, such as category, name and output, keep their addresses.

Edge cases include a single fact, where only one row is written and one border may be drawn. They also include facts that all share one code, where only the first processed row gets a border because `vv` then matches. Any `rowStart` with more than one digit was the case where concatenation produced wildly wrong rows. Still, even a one-digit `rowStart` gave a wrong address, because the digits of `i` and "1" were appended after it.

A test should export a declaration with two connection-page objects and check several things. The fact values must sit in consecutive rows directly under the header, and the group border must be on the bottom edge of the right rows. The totals must be in the "Итого:" row beneath the facts. The use level must equal total using over total output, for example 3.05 / 3.3 giving 92.42 %.